The awaken-material fragment check compares `rewardKind` against the bare numbers 10 and 40, as other reward code does with 1 and 9. These magic numbers are hard to read and break silently if kind values change. Reward kinds should be compared through the existing item-type enum.

In `HeroAwakenMaterialCtrl`, the chosen item's `rewardKind` is tested against 10 or 40. When it matches, the count comes from `HeroFragmentTemplateVODataCenter.GetTemplateVO(choosedItem.rewardId, true)`: it is `tmpl.synthesis`, or -1 if the template is missing. Otherwise `needCount` stays 1. Only the comment and the hero-fragment template lookup say that 10 and 40 mean hero fragments. The same kind of literal appears elsewhere, for example kind 9 for equipment and kind 1 for silver, so I'm replacing all of them with `EItemType` members.

The kinds here map to `(int)EItemType.HeroDebris` and `(int)EItemType.HeroDebrisNotSingle`. I'm keeping the int cast, not changing `rewardKind`'s type, because `RewardData` is built with ints in many places. Before relying on the enum, I still need to confirm that those two members really equal 10 and 40. The branch logic and the -1 fallback stay as they are. A test should check that kinds 10 and 40 still take the synthesis path, that a missing template still gives -1, and that any other kind still gives 1.